When an operator opens an existing shift note from the notes list with "Modify" (留言列表的"修改"), the note window should come up holding that note's current text. After the operator edits it and confirms, the new text should be stored on the same note record. Today this round trip seems unreliable: the edit window may not show the stored text, or the change may not reach the database. Operators then re-type or lose hand-over instructions such as wake-up calls. I want this path to work and to be covered by an automated test.

The notes window FrmOperatorTips_iu is driven by its public openflag, drowoperatortips and dtbloperatortips members. Its behaviour sits in non-public handlers: FrmOperatorTips_iu_Load fills the sTxtTips box, and OKButton_Click saves. The Add path has to produce a row in dtbloperatortips that is then persisted. The Modify path should show drowoperatortips' text on load and write the edited text back to the same row. I suspect one of those two Modify steps is where it goes wrong. I still need to check the form's Load and OK handlers to confirm which one, and fix it there.

For the test I won't show the form. I'll build it and call the two handlers through reflection, reading and setting the sTxtTips control the way a user would. That keeps the test headless and close to real UI behaviour. Calling OperatorTips methods directly would skip exactly the form logic that is suspect. A small SaveTip helper returns the text shown at load, so a single assertion covers "shows its text". The helper then sets the new text and confirms. The flow logs in as admin, loads the table with new OperatorTips().GetOperatorTips(), and creates a note through an Add-mode window to get a real row. It then reopens that row in Modify mode, just as the list does.

The test must pin down two things. First, Modify displays "明早八点叫醒301". Second, after the edit, the operatortips row with that same Id holds "明早七点叫醒301", read straight from the database with DbHelper.Scalar. Reading by the same id checks the update without relying on the in-memory table. The finally block deletes the note by id, but only if row was set, since Add might fail before producing one. The file needs System.Reflection for the handler calls and Obneza.Generic, probably for EnumOpenFormFlag.